The record kept for each dead hero has had its fields renamed (class, name, level, damage, healing, kills, skills used, deaths, dungeon, cause, status and so on). The graveyard's hero statistics panel still reads the old names, so the project no longer builds and the graveyard screen cannot show a fallen hero. The Shapeshifter name helper on Hero has also moved to a new name. The panel should read the renamed record and show exactly what it showed before: the same name rules, the same statistics lines in the same order, and the same dungeon and killer fallbacks.

`ShowHeroStatistics` takes a `DeadHeroData` and fills the portrait, name, race, a block of statistics lines, a killed-in-battle line, the dungeon name and the killer. Every value comes from the old p-prefixed fields: `pCharacterHeroClass`, `pChosenCharacterHeroTypeName`, `pCharacterHeroTypeId`, `pHeroHighestLevel`, `pDamageReceived`, `pDamageDealt`, `pHealDealt`, `pKills`, `pSkillsUsed`, `pDeathCount`, `pKilledInBattleCount`, `pKilledInDungeon`, `pKilledByCreature` and `pKilledByStatusEffect`. The code that builds the record now writes to `Class`, `Level`, `Name`, `Experience`, `Deaths`, `Turns`, `Dungeon`, `Cause`, `Status`, `Damage`, `DamageTaken`, `Healing`, `Kills` and `SkillsUsed`. So the old reads no longer compile, and this file has to follow.

I map each old field to its new name. Class goes to `Class`, chosen name to `Name`, type id to `HeroId`, highest level to `Level`, damage received to `DamageTaken`, damage dealt to `Damage`, heal dealt to `Healing`, kills to `Kills`, skills used to `SkillsUsed`, death count to `Deaths`, killed-in-battle count to `Turns`, dungeon to `Dungeon`, creature to `Cause` and status effect to `Status`. Some of the new names, like `Turns` and `Cause`, don't say much about what they hold. Still, they are the fields the record builder fills where the old values used to go, so I read them here. `Hero.GetShapeshifterName` is now `Hero.GetClassAttribute`, and I call it with the same id. I could add read-only aliases under the old names on `DeadHeroData` and leave this file alone. I'd rather not, because that keeps two names for every field alive, and the rest of the code has already moved to the new ones.

The logic has to stay the same. A non-empty `Name` wins. Otherwise a Shapeshifter gets the generated name, and any other class gets `lHeroData.Notes[HeroId]`. The statistics text is cleared first, because every line after it is added with `+=`. The "<" line is written even when `Turns` is zero, and then the else branch runs. The dungeon is looked up only when `(int)Dungeon < 14`. The creature is looked up only when `(int)Cause` is greater than 0 and less than 137. Failing that, the status is used when `(int)Status` is greater than 0 and less than 17. A status equal to `CampaignSave.DefaultStatus` shows the killed-by-treasure text.

This only works if the renamed fields keep their types. `Dungeon` has to stay the dungeon enum for `DungeonRegistry.GetDungeonName`. `Cause` has to be what `MonsterDatabase.GetMonster` accepts. `Status` has to compare with `CampaignSave.DefaultStatus` and feed `StatusEffectRegistry.GetStatusEffectName`. `HeroId` has to be an int index into `Notes`. I still need to check the type of each one on `DeadHeroData`, and where `HeroId` gets set, because the hero loop that fills the other fields doesn't assign it. The name check compares against `string.Empty` only. Whether `GetNickname` can return null, and what the panel does then, also needs a look.

Other places that read `DeadHeroData` probably need the same renames. That likely includes graveyard serialisation or anything else that used the p-prefixed names, and any other caller of `GetShapeshifterName`. A project-wide search for the old names will find them.

A test should build a `DeadHeroData` with known values and check the panel text. It should cover:

- the name order: a chosen name, an empty name on a Shapeshifter, and an empty name on another class;
- the statistics lines appearing in the same order, and a second call not stacking a second record;
- the " -" line when `Turns` is zero;
- the dungeon bound at 13 and 14;
- `Cause` at 0, 136 and 137;
- `Status` at 0, 16, 17 and equal to `DefaultStatus`.